The client throws away today's fortune and the game's meta settings when the server sends them in a reply. The effect is visible on the profile screen, where the luck score label has nothing current to show. The reply model needs to carry three things so the client can use what the server sends: today's fortune, the character and item spin weights, and the review stage number.

The response class already deserializes the user record, the saju profile, owned goods, characters, ring metas, stage progress and the IAP amount. It has no member for today's fortune or for any meta information, so any such fields in the server's JSON are dropped. I'll add a `sajuToday` property next to `userProfile`. Below the stage fields I'll add a separate meta section holding the spin weight lists and `reviewStageNum`, typed to match what `MetaInfoInspector` already stores. Keeping them in the reply model means `onLoadServiceInfo` can copy them over the same way it copies the profile.

Any reply can omit these fields. The reference-type fields arrive as null and should only overwrite state when present. `reviewStageNum` defaults to 0, so the loader should treat only values greater than zero as set. The profile test should check that the luck score label shows the server's `luckScore` followed by a percent sign.